Some names in AI_StateController are unclear or misleading. The SetupAI parameter is named after one particular caller, and the counter used to restore stealth renderers' default materials has a name that says nothing about its role. Rename both so they say what they hold, without changing any behaviour, and do the same for similar names in related scripts.

In SetupAI, the parameter aiActivationFromTankManager is only copied into aiActive, which decides whether the navMeshAgent gets enabled. The name ties the method to a caller it does not depend on, so I'm renaming it to active. In the stealth restore path, mentalityHack is a running index into stealthRendererDefaultMaterials. It walks every material slot of every renderer in stealthObjectRenderers in order, and it keeps counting across renderers rather than resetting for each one. The comment above it already explains this ordering rule, but the name hides it, so defaultMaterialIndex fits better.

These are local renames only. I'll keep the skip of null renderers and the rule that the index advances only for renderers that exist, because the flat list has to line up the same way it did when it was filled in Awake. Callers pass the argument by position, probably, so a renamed parameter won't break them, but any named-argument call sites still need a look. The matching renames in other files (wtf, outstuff, pla) go alongside. Existing behaviour tests on restoring stealth materials should pass unchanged.